In the annotators for this viewer, local variable names often say something different from what the code reads. In the image-type annotator, tag 0008,103E is read into a variable called viwingFilterActiveStr in the PT, MR and fallback branches. That tag is the series description, and the name is also misspelled. Other annotators have the same problem, with names like seriesUid, bTrue, factorySeries and patientHeight. Please rename these locals so they say what they hold. The annotation text that is produced must stay exactly the same.

In this file, each of the three branches (the PT one, the MR one, and the final else that runs when imageTypeInfo is non-null) calls AnnoUtil.GetStringValue on originalDataObject and firstFrame with tag 0x0008103Eu. Each stores the result in viwingFilterActiveStr. The comment inside the PT branch already calls this value a free-text description. The variable name suggests a viewing-filter flag, which misleads anyone reading the separator logic. I'll rename it to seriesDescription in all three branches. Each declaration sits in its own block, so I can use the same name in each without a clash.

I'm choosing a pure rename over pulling the repeated lookup into a helper. The branches differ slightly: PT and MR write " / " when `added` is true, and the else branch resets added to false and appends the description alone. A shared helper would blur those differences and widen a change that is meant to be cosmetic. The null check, the Length > 0 test, the AppendFormat calls and the separator conditions all stay as they are, character for character.

The same cleanup goes through the sibling annotators. In one, seriesUid and seriesType both hold tag 0008103E, and bTrue is the flag that gates the "/" separator, so they become seriesDescription and hasSeriesType. Also there, factorySeries becomes volumeSet. In another, factorySeries becomes volumeSet and the loop counter arraySize becomes index. In the collimator annotator, patientHeight, tmp, ovDob and patientOverlayDataObject get names that match their roles. Behaviour shouldn't move at all. Any existing tests of annotation output should still pass unchanged, in particular the PT "type / description" join, the MR join, and the else branch where the description appears alone. The build should confirm that no old name is still referenced.